The sync handler result enum is in an awkward place and uses old naming. File handlers have to import a separate status namespace just to return a result. Its members are written in all-caps, while the rest of the codebase uses normal .NET PascalCase. The result type should sit in the core syncing namespace next to the sync handler contract, and callers should write `SyncHandleResult.Success` and the other PascalCase members. Every local file handler, including the one that updates a remote file from a local change, has to compile and behave exactly as before with the new names.

Today this handler imports SoldeLor.Syncing.Status only to get SyncHandleResult, and it returns SyncHandleResult.SUCCESS in several places. One is the early exit when the local file no longer exists, which happens in two places. Another is when the local and remote file nodes are already equal. Another is when the rsync delta has size zero. The last is the normal end after the upload under UploadDataMonitor. The enum now sits in SoldeLor.Syncing beside ISyncHandler and the SyncHandler base class. Its members are Success, NodeDeleted, Conflict, UnknownError and FailedHandler. So the old namespace import has to go, and each return has to use Success.

This file is declared in SoldeLor.Syncing.Local.File. C# looks through enclosing namespaces, so SoldeLor.Syncing is found without a new using directive. That is why I drop the import rather than swap it for another. I could keep the old all-caps names as aliases so fewer lines change. I'd rather not: two spellings of the same result would linger, and the point is a single consistent contract. Control flow stays the same. Only the member name changes, so every path that returned success still does.

The catch block at the end probably returns or reports a failure value, and it still needs a look to make sure it uses the new PascalCase member. The same rename is needed in the sibling handlers, the create-remote-file and revert-local-data handlers. That also comes with related renames such as NodeType.File and AccessControl.AccessType.NoAccess. Anything else that refers to the Status namespace needs checking too. The main check is that the project compiles. Beyond that, tests should confirm this handler still completes with Success in three cases. The first is when the local file has disappeared. The second is when local and remote nodes are equal. The third is when the delta is empty.